The test for removing a job from the watchlist checks the result indirectly, by sending a second DELETE for job 7001 and expecting NotFound. It should instead confirm directly that the server-side watchlist of the test account holds only the remaining job, so a failure points at what actually went wrong.

Right now, after "menu popup_remove_watchlist", the test checks that the recycler shows 1 row and the OK dialog appears. It then proves 7001 is gone by deleting it again through HomeTests.Ask and expecting HttpStatusCode.NotFound. That ties the assertion to how the endpoint reports missing items. It also fires a real request that could change state. And it says nothing about what is left. If the removal hit the wrong entry, or the API answered NotFound for some other reason, the test could still pass or fail in a confusing way.

I'll read the fake server's state directly, using app.Server.Account("ahmad").WatchList. I'll project the entries to their Id values and assert the sequence equals just "7002". That pins both facts at once: 7001 was removed and 7002 survives, and no other entry remains. It needs System.Linq for the Select. The later DELETE of 7002 expecting OK stays as it is.